The list of checked files to upload ends up in a work-folder file literally called "ty" instead of the per-container FTPdatX file name the code already builds. The uploader therefore cannot find the list for that container and user. Also, the upload-checked menu and context items should stop invoking this routine directly.

The routine that writes FtpDataFile builds a proper name in TempString: "FTPdatX_" plus ContFileURN, TempICName and TempString2, ending in ".txt". The comment says FTPdataX holds only the ticked files that need uploading. Yet File.WriteAllText writes to DirWork joined with "ty", so the name is thrown away. Every save overwrites the same file, and whatever reads the FTPdatX_ files probably sees nothing. The fix is to pass TempString as the file name. I keep DirWork and the "/" separator as they are, because changing them is a separate concern. One edge case: the old "ty" file may still be sitting in DirWork, and a one-off cleanup may be worth a look.

Menu_UploadSelected_Click is bound through Handles to Mnu_UploadCheckedLocal.Click and Ctx_UploadCheckedLocal.Click. I am dropping that clause so those clicks no longer run it directly. I still need to check that the two menu items are wired to the upload flow some other way. Otherwise the menus will do nothing. I also need to check whether the sub is now reached by an explicit call, and that no path ends up firing the upload twice. A test should check that saving creates exactly the expected FTPdatX_… file with the checked entries. It should also check that one click on each menu item starts one upload.